Several information-return totalers report wrong or colliding totals. The 1098-T "Amounts Billed For Qualified Tuition And Expenses" total looks up a column name that contains a stray space. The W2-G state withholding is labelled "Federal Tax Withheld" and shares the federal total's type. The 1099-R "Total Employee Contributions" shares its type with "Employee Contributions". Each column should total under its own name and its own total type, so that downstream matching and validation keep them apart.

Today the 1098-T totaler passes "AmountsBilledForQualified TuitionAndExpenses" to Total1098TColumn, and a comment notes that the name goes to the provider exactly as written. With the space it probably matches no column, so billed tuition likely totals to nothing. In the W2G totaler, the StateTaxWithheld column is added as "Federal Tax Withheld" with TotalType.AmountFederalIncomeTaxWithheld. That gives two entries with the federal type, and the second one carries the wrong name. In the 1099-R totaler, "Total Employee Contributions" reuses Empty_202. The same kind of type reuse also appears in the 1098-C totaler (AmountValueOfCashContributions) and in the liability "Total Amount Due" (Credits). I am fixing each by giving the line its correct column name, label and a dedicated TotalType, not by having consumers tell entries apart by position.

The test builds a vendor carrying a Form1098T, a FormW2G and a Form1099R, and runs each totaler with the same arguments. It pins the 1098-T billed-tuition total at 900. It reads the W2-G federal and state withholding by name as 250 and 40, which catches both the mislabel and the missing state total. For the W2-G and 1099-R totals, it asserts that every TypeOfTotal is distinct. That check covers the whole totaler, so any other repeated type in those two still needs a look. The test does not cover 1098-C or the liability total.